The goal-agreement screen cannot be built right now. The code that assembles an agreement relies on a header suffix, row-adding steps, and competence and section members that do not exist or do not match their real types. Because of this, agreements cannot show their competence groups or the IR notice for each section. I want the agreement build to compile and work again. Competences should be grouped under their headings with their basic-competence kind kept, and each section should find its competence group by the section's name followed by the competence suffix.

ConfigureAndBuildZvAsync groups competences by kompetenz.Header and creates a ZvDoubleRow for each new header. To get the basic-competence kind, it calls MapToEnum<Basiskompetenz>() on kompetenz.BasisKompetenz. On the model, BasisKompetenz is just EnumID as an int?. A plain cast to Basiskompetenz? gives the same result, keeps null as null, and needs no extra helper, so I will use the cast instead of writing a MapToEnum extension. Later, each section looks up its group in groupByHeader by a name plus HeaderKompetenzen. That constant is not declared here, so I am adding it as " - Kompetenzen". The lookup reads abschnitt.Abschnitt, but the section object probably exposes its name as Name. I still need to check that type.

The rest of the method probably adds rows through helpers that do not exist yet. I am adding AddZv, which appends the given rows to ZielvereinbarungFields and returns a completed Task so that callers can await it the same way everywhere. I am also adding AddZvWithValueLoad, which first adds all the rows and then awaits LoadAsync on each one in order. ZvDoubleRow needs its constructor: it takes header, parent, the min and max heights and a row height, sets the shared size group to "SG" plus the header hash with "-" replaced by "M", and keeps HasBewertung and KompetenzEnumID. It also needs Rows and AddAndCreate. The competence model needs BewertungsId, Header and BasisKompetenz. The page needs its overview and cross-competence helpers.

There is a matching edge case. Header is Bezeichnung, so a section only finds its group when the competence's name is exactly the section name followed by " - Kompetenzen". Otherwise group is null and the section is skipped. Tests should check several things. The group lookup should succeed only when the key matches exactly. The IR info row should appear only when both the IR row and the IR_Bescheinigung row exist. A null BasisKompetenz should give a null KompetenzEnumID. AddZvWithValueLoad should add the rows in order and load each row once.